Nothing checks what happens when a farmer attaches a photo to an expert question, changes their mind, and picks another before submitting. The stored question should carry a single uploaded image reference, not a local path or an empty value, so experts can see the picture.

The other tests here drive the phone with Run commands, log in through LoginTests.LogIn, and then read the fake backend through Cloud.State.Table. No test yet covers the question-to-expert flow with a photo. I'll reach it the way a user does: pick sub_userModule 4, tap exp_knowlage.png, tap 添加, attach a photo, type a description in entry_desc, and submit. I tap image_add.png and choose 从相册选择 twice, because replacing a photo is where things most likely break. The stored record could end up with a stale value, a device-local path, or nothing if the second pick does not finish uploading.

I find the record with Single on the asking text 果实有斑点, so a duplicate submission also fails the test. Then I match photo against an http files/images URL with a 32-hex-digit name and a .jpg ending. That confirms an uploaded reference was stored. Whether it can tell the second pick from the first probably depends on the fake gallery returning distinct images, so that still needs a look. No production code is expected to change.